The "Tiro Reto" button in the sprayer app's guidance menus is not set up the way its neighbours are. Reta AB, Curva AB, Curva Livre, Voltar and the power button are each one button reused in every menu list. Tiro Reto is instead rebuilt separately in each of the two menu lists that show it, and it is constructed differently from the others. As a result it probably does not behave or display quite like its siblings, and its state is not shared between the two menus. It should act like the other guidance buttons: one consistent button, with the same icon and title, in both places.

Right now both menu lists that hold the guidance buttons build their own ModeloApresentacaoBotaoInterativoBiFasico for Tiro Reto, inline. Each one wraps ExibirMenuTiroReto in a SynchronizedCommand, passes the formatted icone_bussola.png path straight into the constructor, and sets Titulo to "Tiro Reto". Every neighbouring button is different. Each is a field created once, using the overload that takes a command, null and true, with Imagem and Titulo set in an object initializer. So Tiro Reto uses another overload and gets a fresh, unrelated instance in each menu. Whatever the third constructor argument controls, Tiro Reto probably misses it. Any state the bi-phase button keeps, such as the phase it is in, also splits across two objects instead of one.

I'll add a botaoTiroReto field next to the other button fields. I'll create it in the same block where Bordadura and Sair are set up, with the same (command, null, true) form, and set Imagem through string.Format with CultureInfo.CurrentCulture and ImagePrefix as the others do. Then both menu lists will refer to that field. I prefer this to adding the missing arguments to each inline copy. That would keep two objects and two copies of the icon and title that could drift apart. It would also still leave Tiro Reto as the one guidance button not built in the shared setup block.

The title, icon file and command stay exactly as they are, so the user should see the same label and image. One thing I still need to check is that the field is assigned before either menu list is built. Otherwise the lists would hold null. A test or manual check should confirm three things: both menus show Tiro Reto with the bússola icon, pressing it in either menu opens the Tiro Reto menu, and both menus hold the same button instance, so a state change made in one shows up in the other.